The SMS sending control is hard to maintain because several names don't match what the things do. The file dialog used to import phone numbers from a text file is named as if it loaded XML. The label that shows how many mobile numbers were entered or imported is named as a "source key wildcard" label. The template combo box's change handler carries a different control's name. There is also dead work: the advanced-query callback opens a member business object it never uses, and the send routine computes a number count it throws away. Names should match their purpose and the dead code should go, with no change in behaviour.

Right now the control keeps an OpenFileDialog called OFDXmlSource. Outside InitializeComponent, its only use is in LLImportNumber_LinkClicked, which sets a "文本文件|*.txt" filter and reads the chosen file line by line, one number per line. Nothing XML is involved. The label LblSourceKeyWildCard sits in tabPage1 at (87, 147), starts with text "0", and gets two kinds of count. The validation routine writes the number of ';'-split entries into it, and the import handler writes the line count of the imported file. So it is a mobile-count label, and the name points readers toward the wildcard labels next to it, such as LblCustomKeyWildCard. Likewise, cmbWildCardSmsTemplet's SelectedIndexChanged is wired to QQComboBoxSmsTemplet_SelectedIndexChanged, and no control has that name.

I'll rename them to OFDMobileSource, LblMobileCount and cmbWildCardSmsTemplet_SelectedIndexChanged. A rename has to reach every place the identifier appears. That means the field declarations, the construction in InitializeComponent, tabPage1.Controls.Add, the property block and its section comment, the Name string, the event subscription, and every use in the handlers. The Name property string is worth changing too so the designer stays consistent. It's a runtime string, though, so I need to check that nothing looks the label up by its old name through Controls.Find or similar. The fields are private, so the compiler should catch any other stale reference in this class. I'll still search the project for the old names.

HighQueryBindData wraps its body in a using block that creates a JiGuangPE.BLL.Member and never touches it. The real work is setting CurrentQueryMode to QueryMode.High first, then CurrentCondition from the passed value, then calling BindData. I'll drop the using block and keep those three statements in that order. The comment explains why the order matters: BindData would otherwise overwrite the advanced condition. Creating and disposing the Member probably has no side effect anything relies on. I should still glance at its constructor and Dispose to be sure they don't open anything BindData depends on.

The send routine computes mobiles and count by splitting the trimmed text on ','. Neither value is read afterwards. The split is also on the wrong separator, since the box uses ';' and outputMobiles does the ';'-to-',' conversion later. Deleting both lines removes misleading code without touching what gets sent. I considered fixing the split to ';' and showing the result instead. That would be a behaviour change, and the label already gets its count from validation, so removing the lines is the right call.

Some quirks stay exactly as they are, and I won't touch them in a cleanup: the label shows the split count even when some numbers fail validation, and after an import it shows only the imported file's line count rather than the total in the box. The template handler still calls SelectedValue.ToString() unchanged. Any problem with a null selection is a separate question, not part of this rename.

Since this is meant to preserve behaviour, tests should pin what users see. Validation should set the count label to the number of ';'-separated entries. Importing a text file should set it to that file's line count and append the numbers with ';'. Picking a template should copy its value into txtMessage. The advanced-query callback should leave the mode as High with the given condition applied when binding runs. The send path should still turn ';' into ',' in the outgoing number list.